When a user presses Stampa a second time for the same PDF, printing fails because the file from the first print is still held open by the program. Every print routine should release its PDF file once writing finishes, so the user can print again without restarting.

Right now the gestoute_co print routine creates a FileStream inline inside the PdfWriter.GetInstance call. It never keeps a reference to it. The routine then calls doc2.Close and Process.Start(myFilePDF). The iTextSharp we use (the LGPLv2.Core build) does not close the underlying stream when the document closes. So the handle on "UTENZE ... .pdf" stays open. A second Stampa on the same day builds the same name and opens it again with FileMode.Create, and that call fails because the file is still locked. I will keep the stream in a local, flusso, and close it right after doc2.Close and before Process.Start. The viewer then gets a complete file with no handle from us still on it.

I am not relying on a writer setting like CloseStream, because its default behavior in this build is exactly what went wrong. An explicit close is plain to see. The same pattern exists in gestoute_re, graduatoria_b, graduatoria_c and the three sintesi forms, so each of them gets the same treatment. One gap remains: if an exception is thrown partway through, the stream still leaks. A test should run Stampa twice in a row and check that the second run succeeds and overwrites the file.